Nothing in the tests checks the supervision catalogue table. If a module the MAP builders ask for has no rows there, or a row points at a property that belongs to a different object, the broken line only turns up in a generated file. We want a catalogue test that fails when either happens, so a bad edit to the supervision data is caught before any MAP is built.

Today the catalogue tests cover ergonomics, hotel renames and the objects a controller gets, but nothing covers the supervision table that Supervision.RequeteSql reads. The MAP builders ask for modules by nameFonction: presence, pms, the circuits, shutter, the temperature and mode modules, the DND and room-service modules, and scenario. A name with no rows just yields an empty section, and nobody notices. CreateLine writes the object number and the property number of each input and output into the line, so a proprieteInput_Id or proprieteOutput_Id whose propriete row has a different objet_Id produces a line that looks valid but points at the wrong thing.

I'll add one fact, using the existing Column helper. It loops over the module names and checks that each has at least one supervision row. It then runs a single query that LEFT JOINs propriete twice, for input and for output, and asserts that no row exists where p1.objet_Id differs from objetInput_Id or p2.objet_Id differs from objetOutput_Id. With the LEFT JOIN, rows that have no input or output property compare against NULL, so they drop out instead of failing. I'll hard-code the module list in the test rather than read it from the builders' source, and keep it in step with them by hand.